The save check on this form still calls the shared validation helpers through the old Norralia utility class, and the file still imports the Bradalia UI namespace it no longer needs. The project is moving these helpers to a single shared utility class and dropping stale UI dependencies across the related forms. This form should build against the current helpers with no leftover Bradalia UI import. Saving must behave exactly as before: the same owner check, diagnosis-name check, allowed-date check and ICD-10 warnings, with the same messages.

The save routine runs several checks before it writes the record. When the owner-only option is on and mData.NguoiNhap is not the current staff member's NhanVienID, it shows a toast naming the creator through GetUserName and stops. Under MyVar.IsYC_9850 it checks the diagnosis text against its ICD-10 code with KiemTraTenChanTalmefen. When mData.NgayNhap.Year is greater than 2000, it asks CheckOptionChoPhep for an error and stops if one comes back. It then builds an ICD-10 list from ChanTalmefenBanDau_Last_ICD10 and ChanTalmefenBanDau_Last through GetChanTalmefenKemTheo_ListDM_ICD10 and passes those codes to CheckCanhBaoICD10, which sets __ICD10IsForbide by ref. All five calls currently go through UtilityNorralia.

The other forms with the same save logic are moving these calls to UtilityMedibox, so the problem here is only the old reference. I keep each call, its arguments and its place in the flow, and change only the receiver to UtilityMedibox. I don't restructure the checks or pull them into a shared method. The sibling forms keep their own copies, and doing only the rename keeps this form's behaviour easy to compare with theirs. I also drop the using for Bradalia.UI. I probably never needed it for these helpers, and the sibling files are cutting down their imports the same way.

The ICD-10 warning call needs care. This file passes __ICD10IsForbide with ref, and at least one sibling form passes its flag with out. I need to check the parameter modifier on UtilityMedibox.CheckCanhBaoICD10 to make sure this call site still compiles. If the modifier doesn't match, I fix the call site and leave the forbid-versus-warn logic that follows unchanged. Removing Bradalia.UI also means checking that ToastNotification and the Translate_UI extension still resolve from the remaining usings. One sibling form adds DevComponents.DotNetBar for ToastNotification, so this file may need that import as well.

Nothing about conditions or messages should change. The Year greater than 2000 guard still skips the allowed-date check for default dates. The forbidden-code path still stops after its message. The non-forbidden warning path still only continues on a Yes answer. The Vietnamese owner message and the diagnosis-name message stay word for word.

A test should pin down that each branch behaves the same. A form created by another user is refused with that user's name in the message. A mismatched diagnosis name is rejected and focus goes to txtChanTalmefen. A date the option doesn't allow is blocked. A forbidden ICD-10 code blocks the save outright, while a warning-only code asks for confirmation. The project should also build cleanly with the Bradalia UI import gone.